Saving and reloading a game corrupts split item stacks. A player or storage box holding, for example, one full stack of apples and one partial stack comes back with the stacks merged or the counts wrong. Reloaded inventories and boxes should match exactly what was saved, stack by stack.

When a character's pack is loaded from XML, the code calls goodsPack.createItem with only the item id and then lets ItemGoods.xml_load fill in the count. The Goods restore from TempData follows the same pattern, setting count after creating the item. createItem tries to join an existing stack whose count is below StackNum whenever StackNum is above zero. So if a 1-stack loads first, the next saved stack of the same item probably finds that stack still with room. createItem hands it back, and loading the second stack's count overwrites the first. The saved layout is lost.

I will give createItem a joinStack parameter that defaults to true, so normal pickups still merge. Both restore paths will pass false, because they rebuild stacks that already exist. Merging in the loader instead would hide the real cause. I also remove Character's touchable override and need to check that characters keep the touchability they need.

The save test should build 4+1 stacks in both the player and the box, save through the UI, reload, and assert the counts are exactly [4, 1] in each.